Grid column kinds are used inconsistently: the same idea goes by several names (Number, Num, Quantity, Count, Id, Name), so the same kind of data is formatted and aligned differently from screen to screen and in printed reports. Every grid, including the column-settings width column, should use one shared, consistent set of kinds.

Right now the width column in the column-settings grid (`_cols`, "w") is declared as `ColKind.Number`. Elsewhere, quantity-like columns use `Num` or `Quantity`, and whole-number columns use `Count`, `Id` or `Number`. The report printer only treats `Money` and `Number` as numeric when it picks alignment. It also checks `Name` for right-to-left direction and for indenting cells that start with double spaces. So a column marked `Num` or `Quantity` probably prints left-aligned like plain text, and `Text` columns get neither the right-to-left direction nor the indentation.

I'm collapsing these into three kinds: `Qty` for decimal amounts, `Int` for whole numbers such as sort numbers, seats, counts and document numbers, and `Text` in place of `Name`. The width here goes to `Qty` rather than `Int` because widths may not be whole numbers. The printer's numeric check becomes `Money || Qty`, and its direction and indent checks move to `Text`.

Every remaining reference to the old members still needs a sweep across all forms and dialogs, including array-form uses such as the `LookupDialog.Pick` kind lists. Tests should check that the project builds with the old members removed, that `Qty` cells print aligned as numbers in both directions, and that indented `Text` rows still indent.